The tab data-access class keeps its database connector in a private field called sqlServerConnector. The field's type is SQLiteConnector, and the SQL the class runs is SQLite SQL, such as last_insert_rowid() and the || concatenation in LIKE. Anyone reading the code is led to think it talks to SQL Server. I want the field's name to match the SQLite connector it holds, in this class and in the sibling tab-session class. The behaviour of every method must stay exactly as it is. This should be a clarity fix only.

Today the class creates a SQLiteConnector in its constructor and stores it in a private field named sqlServerConnector. Every method goes through that field: the search that filters by descricao_comanda and numero_comanda, the save method with its transaction, the item insert, the barcode product lookup, and the item listing that fills ListaItenComanda. The name says SQL Server, but the type says SQLite. The queries also depend on SQLite. The save path reads the new id with last_insert_rowid() in the same batch as the INSERT, and the search builds its pattern as '%' || @descricao || '%'. So the name is simply wrong and makes the code harder to trust.

The fix I want is a plain rename of the field to sqLiteConnector, everywhere it is used in this class. I considered going further. I could hide the connector behind an interface, or give each method its own local connector, since the class has no reason to be tied to one concrete type. But that changes how connections live and how transactions are shared across calls inside the save method. That method opens the connection, begins a transaction, runs the duplicate-number check and then the insert or update, and commits, all on one connector. I don't want to disturb that here. A rename cannot change behaviour, which is the point.

The field is private, so nothing outside the class can reach it by that name. Callers see no difference. Every use has to be renamed, including the ones inside the catch and finally blocks: the rollback in the save method's catch, the close call in its finally, and the close calls in the other methods' catch blocks. If I miss one, the build fails, so the compiler will catch it for me. The early-return paths in the save method also keep their RollbackTran calls, now under the new name. Those are the branches that return "NUMERO DE COMANDA JÁ ESTÁ SENDO UTILIZADO".

The item insert still calls usp_item_comanda_manter with CommandType.StoredProcedure through this connector. Renaming the field does not touch that, and I'm leaving it as it is. How that call behaves against SQLite probably deserves its own look. The same goes for the barcode lookup, which reads only the first row of a query that has no ORDER BY. That is outside a rename.

The sibling OperacaoComandaDao has the same misleading field, built the same way in its constructor. It uses the field in its session-opening logic: the check for an open session with situacao = 1, the rollback that returns em_aberto with the existing id, and the insert. I'll rename it there too so the two classes stay consistent. Other DAOs in the project probably follow the same pattern and still need a check, but I won't touch them unless they hold the same SQLite connector under the wrong name.

For testing, the main guarantee is that the project compiles and that behaviour is unchanged. A test worth keeping saves a new tab and expects an "ins_ok|" prefix followed by the generated id. Saving a second tab with the same number should return the duplicate-number message and leave nothing inserted. Updating a tab to its own current number should return "upd_ok|" with its id. The search, the barcode lookup and the item listing should return the same rows they do today.